When the toilet has no wall 550 mm away from it, CreateCleanoutL does not fall back to placing the cleanout beside the wash basin. Other rooms get a basin-side cleanout. A toilet that sits too close to a wall should get one the same way.

In the cleanout-L routine, the candidate points (`xyzs`) are collected from walls at 550 mm from the toilet. The node-walking block runs only when `xyzs != null && xyzs.Count > 0`. The wash-basin rule sits inside that block, after the loop, and appears to depend on state the block sets up, such as `closestWMB`. So when the list is empty, either because the toilet is only 400 mm from a wall or because there is no toilet, the fallback probably never runs. I plan to loosen the guard to just `xyzs != null`. With an empty list, the loop accepts nothing and control reaches the basin rule. This is a smaller change than copying the fallback into an else branch, and it keeps a single path.

I still need to check that the code after the loop copes with no accepted candidate. For the test, I use the cleanout-l.json model with element 311 moved to x = 2000 mm, so the wall at x = 2400 is only 400 mm off. The test expects the run to succeed with exactly one FamilyInstance at (1400, 1700, 0). That is 200 mm from the basin drain toward the wall, on the side away from the riser.